Cells across the filter, dynamics, IO and generic libraries declare their stacking direction with a tangle of inconsistently named StackDir values (Vertically, Right, OneDimensional, StackUp, none, NONE). Every cell should use one consistent, clearly named set of directions so that stacking behaves predictably and is easy to maintain.

SingleBlendEQCell currently declares Stacking(StackingAttribute.StackDir.Vertically). Other cells spell the same idea differently. The blend EQ cells use Vertically, the RMS blend filter uses StackUp, and the generic block uses OneDimensional. The compressor uses Right. The HiFi IO cells use none, and the control port uses NONE. StackDir is being normalized to a small set: Vertical, Horizontal and None. Every cell that names an old member has to move to the new one, and this cell's move is from Vertically to Vertical. Vertical is the direct match here, and it keeps the same stacking meaning for this single-blend EQ cell as for its sibling blend cells.

Other cells need a judgment call. StackUp and OneDimensional both map to Vertical, and Right maps to Horizontal. I probably also need to check anything that persists StackDir by name. Because the cell is Serializable and UISerializable, a saved project may still hold old values. A test should check that each cell's StackingAttribute reports the expected new direction.